The app polls the clipboard on a timer and also checks it once at startup, and it crashes or throws when another program has the clipboard open at that moment. That is a routine, transient situation, and it should simply be skipped until the next tick rather than surfacing an error. Separately, when reading the ini settings file fails partway through, the file is left open. It should always be released.

Right now `timerClipBoardWatcher_Tick` and the startup check both call `Clipboard.GetDataObject()` with nothing around it. That call throws `ExternalException` when another process holds the clipboard, which is common with clipboard managers and with apps in the middle of a copy. The existing code already treats a null result as "leave the label and button state as they were." So the simplest fix is to wrap only the fetch, catch `ExternalException` specifically, and let `iData` stay null so the same branch handles it. I don't want a broad catch. Other failures should still be visible. Retrying inside the tick isn't worth it either, because the timer retries on its own. I'll also update the comment so it names the "held open" case.

In `IniLoader`, the `StreamReader` is declared inside the try and only closed on the success path. Any exception while parsing, such as a bad line, jumps to the catch, shows a message box and closes the form, and the file handle stays open. I'll move the declaration out of the try so the catch can close it when it isn't null. A `using` block would be cleaner, but moving the declaration keeps the existing structure and the catch behaviour as they are. The null check covers a failure in the constructor itself, for example a missing file.

To test this, keep the clipboard open from another process and confirm that both the tick and startup paths keep the previous state without throwing. Also feed a malformed ini file and confirm the file can be reopened or deleted after the error.